In the gear-building code of SkinnedGear, the variable that holds the weapon's built sight lens is called `lit`. That name says nothing about what it holds, so readers have to trace it back to `SightLook` to understand it. Give it a clear name so the lens flow is easy to follow.

The value comes from `SightLook(weapon, doc)`, and only when a weapon exists. It is then used in two places. First, it is passed to `Attach` as the `lens` argument, but only for the attachment whose Id matches `doc.Sight?.Lens?.Attachment`. Second, it is handed to `PlaceLens` along with `doc.Sight.Lens` when it is non-null. The comment above already calls this thing "the lens", and the parameter it feeds is named `lens`, so `lit` is the odd one out. I'll rename it to `lens` at its declaration and at both uses.

This is a pure rename with no change in behaviour. The null checks and conditions stay exactly as they are. The named argument `lens: ... ? lens : null` still resolves correctly, because the left side is the parameter name and the right side is the local. The variable is local to this method, so nothing else needs to change. No new test is needed; existing sight and attachment tests should pass unchanged.